In the menu construction code of MainForm, the local variable that holds the Edit menu is named `edit2`. The name reads like a leftover from a copy-and-paste or an earlier version. Next to the other menu locals, `file` and `go`, it looks odd, and readers may go looking for an `edit1` that does not exist. Please rename it to something descriptive that says it is the Edit menu. The menu's items, shortcuts, hidden-item registrations and opening handler must stay exactly as they are. This is a readability cleanup only.

The menu-building method creates the Edit menu as a ToolStripMenuItem titled "&Edit" and stores it in a local named `edit2`. It then adds Copy, Cut and Paste, where Cut and Paste are also registered in `_archiveHidden` and `_drivesHidden`. After that come a separator, Copy path, the two Drive link items, Select all, another separator and Preferences. It hooks DropDownOpening to call ShowDriveLinkItems and ShowArchiveHidden, and finally adds the menu to `menu.Items`. The only problem is the name. The "2" suggests a second edit menu or a stale duplicate. Neighbouring menus use plain names like `file` and `go`, so `edit2` stands out and slows readers down.

I'm choosing `editMenu` rather than plain `edit`. A bare `edit` is easy to confuse with a verb or with some edit-related member, and `editMenu` says exactly what the object is. Renaming `file` and `go` to match is possible, but that widens the change for no functional gain, so I'll leave them alone. I'll also leave the nearby locals `cut` and `paste` as they are, because their names already describe what they hold.

The rename has to reach every use inside the method: each DropDownItems.Add call, the DropDownOpening subscription and the final menu.Items.Add. Missing even one would fail to compile, so the compiler catches any gaps. The identifier is a method-local, so nothing outside the method can refer to it. Before committing, I still need to search the file and probably the other partial-class files of MainForm for any `edit2` in comments or in another method, in case the name was reused. I also need to check that no field or other local called `editMenu` already exists in this scope, which would cause a collision or shadowing.

Behaviour should not change. Menu text, mnemonics, shortcut keys, item order and which items get hidden in archive and drive views all stay as they are, and so does the opening handler. A unit test isn't really warranted for a pure rename. If menu tests exist, they should keep passing: the Edit menu still shows the same items in the same order with the same shortcuts, and Cut and Paste still hide in the archive and drive contexts.